GetAddressByID in the wrapper is hard to follow because its locals carry meaningless names (ptr2, ptr3, flag). The reader cannot tell the raw allocated block from the constructed address object, or what the boolean guards. Rename these locals so the allocation, construction and cleanup read clearly. Behaviour must stay exactly the same.

Right now the method looks up the record with Module1.uzg and, if it is non-null, allocates 1152 bytes with Module1.@new into ptr2. It then builds the object into ptr3 through Module1.uzf and sets flag once construction is done. The finally block frees ptr2 when flag is still false. After that it copies the record with Module1.uze, hands the record back through Module1.uzd and wraps ptr3 in an Address. The names ptr2 and ptr3 differ by one digit but mean different things: one is the raw block, the other is the finished object. That makes the finally block easy to misread, and the comments already state the intent.

I'll rename ptr2 to memory, ptr3 to address and flag to constructed. I'll leave ptr alone, since it is only used on its own. This is purely a local rename: no control flow, sizes or calls change, so nothing outside the method is affected. Existing tests of GetAddressByID should still pass unchanged, covering the null-lookup path that returns null and the normal path that returns a populated Address.